Across the FTP library, several methods store a value in a local variable only to return or use it on the very next line. Examples are the modification-time parse and the failed-file-open error path. This adds clutter without adding meaning. Tidy these spots so they read more directly, with no change in behaviour, exceptions or trace output.

In the date-parsing method, the code builds a DateTime from the parsed year, month, day, hour, minute, second and millisecond parts. It puts the result in a local called dateTime and then returns it. In the file-open catch block, a string named message is declared, left unassigned, and assigned a line later. That message is then passed to Ftp.Trace and to the FtpException constructor. Neither local does any real work. I'll return the constructed DateTime directly and declare message with its initializer. The same pattern shows up in other files: the reply string built from a StringBuilder, and the IPEndPoint built from host and port. I'll tidy those the same way for consistency.

Behaviour has to stay identical. The int.Parse calls and the DateTime constructor still sit inside the same try, so bad or short replies still reach the catch and become an FtpException. The message text and its use in tracing and the thrown exception don't change. Existing tests on timestamp parsing and on failed file opens should pass untouched. A parse test with a malformed reply, expecting FtpException, is a useful guard.